After losing a level and choosing retry from the fail popup, the replayed level doesn't reliably resume play. A second retry in a row should also start properly, with the game running and the constraint reset. Players shouldn't get stuck after repeated losses.

Today, when a level is lost, SummaryFailPopup shows its close button and plays the fail sound, but it leaves the HUD in whatever state play left it. The win path's debrief hides the HUD, and the retry's intro probably relies on turning it back on to resume play. After a loss that toggle has nothing to flip, so the retried level may not start running. The fix I want is to call GameSceneManager.inst.SetShowGUI(false) when the fail popup opens, matching the win path. I prefer this over special-casing the retry or brief popup, because it keeps both endings in one consistent state for the intro to read.

I'm adding a test that loses, closes the offer, retries, and plays twice in a row. Each time it asserts that GameSceneManager.IsRunning is true and GameConstraint is back to 20. Two iterations matter because state can leak between retries. After a final loss, the constraint should be 0 and the FailConfirmationPopup should be active.